The time helpers and the animation helper in UtilsTools have drifted from the project's conventions. The private Unix-epoch field uses a public-style name instead of the underscore-prefixed style used for private fields. The clip-copying loop carries extra bookkeeping that makes a simple "copy every clip with a suffix" routine harder to read. Tidy both without changing what callers get back.

Right now the Unix epoch, converted to local time, is held in a private static field called TimeStampStart. ConvertDateTimeToTimeStamp subtracts it and truncates the total seconds to a long, and TimeSpanToDateTime adds seconds to it. Renaming the field to _timeStampStart touches only those two uses inside the class. The value, the subtraction and the truncation stay the same, so any timestamp test should keep passing untouched. I keep the doc comment as it is, because it still describes the field correctly.

The override routine builds an AnimatorOverrideController from the animator's runtime controller. It walks overrideController.animationClips, instantiates each clip, renames it with nameSuffix (using the original name when keepClipName is set) and maps the original to the copy. A HashSet guards against handling the same clip twice. I want the plain loop without that guard. I still need to check whether animationClips can list one clip more than once. If it can, that clip gets copied again, and the later copy replaces the earlier one under the same key. A test should pin down that every original clip resolves to a copy whose name ends in the suffix, with keepClipName respected either way. The test suite is also moving to shared Save and MENU helpers in GameTest, so any new test should use those.